Several document kinds cannot be resolved to their classes in the normal build. Their type lookups only compile when the ALBMODEL_ALL_DOCS symbol is defined, because the document classes used to be left out of the build. These are ATACover, AWB, DO2, DOCSOBLIG, WoodSpecification, MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill, ActCommonForm, PI_AirArrive and others. These classes should now build. Their lookups should always be present, so callers can resolve these documents by version like any other kind.

Right now each lookup for these kinds is wrapped in `#if ALBMODEL_ALL_DOCS`, and each wrapper carries the comment that the document class is not yet built (see AlbModel.csproj). Without that symbol, the methods in LorvaVelPriledorDocs and the partial LorvaVelCustomsDocs files drop out. That covers GetDocTypeCacheATACover, GetDocTypeCacheAWB, GetDocTypeCacheDO2, GetDocTypeCacheDOCSOBLIG, GetDocTypeCacheWoodSpecification, GetDocTypeCacheMPO_Declaration, the EPS_InfoRequest, ActInspection, RailwayBill, ActCommonForm, PI_AirArrive and ApplicationCustomsCarrierRegistry tables, and the rest. Those kinds then have no entries. Other kinds in the same files sit outside the guard, which shows that only the missing classes caused the exclusion. Once the classes (for example ATACover_TABLE_233 and ActInspectionType_184) are compiled into the project, the right fix is to drop the guards. Defining ALBMODEL_ALL_DOCS globally would also work, but it keeps a flag whose only purpose is gone. I only remove the directives and leave the method bodies alone.

Guards remain elsewhere in this file, such as the one around GetDocTypeCacheBINARYDOC. Those classes probably still aren't built, so those guards stay. The project file probably still excludes the class sources; I need to check that it now compiles each type these methods name, or the build breaks. If the caches are found by name or reflection, I should confirm those callers pick up the new methods. A test should resolve each re-enabled kind at a listed version, such as RailwayBill at 5.9.1, and get the expected type. An unlisted version should still return nothing, since keys are matched exactly.